Every event add accessor in the IpeEngCtrlLib event wrapper declares a throwaway local to receive the connection-point cookie from Advise, then copies it into the sink helper on the next line. The same two-step pattern appears in all eight events, from RunCompleted through AfterLoad. It adds noise to code that is otherwise about locking, sink creation and list bookkeeping. I want the cookie to land directly in the sink helper, with subscription behaviour unchanged: one sink and one cookie per handler, and no list entry when Advise fails.

Each add accessor takes the monitor on `this` and, if `m_ConnectionPoint` is null, calls `Init()`. It then creates a new `_IEngineEvents_SinkHelper` and calls `m_ConnectionPoint.Advise(helper, out cookie)` into a local `int cookie`. After that it copies the cookie into `helper.m_dwCookie`, sets the event-specific delegate field and appends the helper to `m_aEventSinkHelpers`. The local has no other use. Nothing reads it between the Advise call and the copy, and it is never checked or changed along the way. It is pure ceremony, repeated across eight accessors.

Nothing is broken. The point is that the extra variable and assignment make each accessor longer without saying anything. C# allows a field to be passed as an `out` argument, so Advise can write straight into `helper.m_dwCookie`. That only holds if `m_dwCookie` is a plain `int` field and not a property. A property cannot be passed by `out`, so the code would not compile. I need to confirm the declaration in `_IEngineEvents_SinkHelper` before relying on it. The same form works whether the helper is a class or a struct, because `helper` is a local either way.

The eight near-identical blocks invite a bigger refactor: one private method that creates, advises, sets a delegate and adds the helper, called from each accessor. I'm holding back from that. The delegate field differs per event, so a shared method would need a callback or a switch to assign it. The comments next to each Advise call are specific to their event and would lose their place. Keeping the edit local to the two lines around Advise makes it easy to review and keeps everything else about the accessors as it is.

The failure path needs care. The comments say a failed Advise must leave no stale entry, and the exception must reach the caller. That still holds. If Advise throws, control leaves before the delegate is set and before `m_aEventSinkHelpers.Add(helper)`, so the helper is simply dropped. Whether the interop layer writes anything into `m_dwCookie` on failure does not matter, because nothing keeps that helper. The ordering comment in the AfterLoad accessor also stays true: the sink is still visible to the engine before its delegate is set. The delegate assignment still comes after Advise, as it did before.

Nothing else should need to change. The remove accessors probably find the matching helper in the list and call Unadvise with `m_dwCookie`. They still read the same field holding the same value, but I'll look at them to be sure none of them used a separate copy of the cookie. The comments stay in place, and the lock handling and the `Init()` guard keep their present form.

A test should pin down that each added handler gets its own helper whose `m_dwCookie` equals the value the connection point handed back. It should check that removing that handler unadvises with exactly that cookie. With several handlers on one event, such as three ReporterDisplay handlers, each handler should get a distinct cookie and run once per event. It should also use a connection point whose Advise throws, and confirm that the exception reaches the caller and `m_aEventSinkHelpers` does not grow.